Three things go wrong around import and export. In an NRC week-data file, a shift-off request for one nurse also lands on any nurse whose name is a suffix of it. AN1's Monday request, for example, also blocks N1. A freshly created project that is exported to XML does not import back cleanly. And when a project cannot be written as XML, export fails with nothing shown to the user and no way to tell. Requests should reach only the named nurse. A new project should survive an export/import round trip. A failed export should say why and leave no file behind.

In the nrc2 reader, shift-off requests are applied by looping over every person and skipping those where `key.EndsWith(person)` is false. The comment there already admits the flaw: a name that ends with another nurse's name matches both. The key is the three-letter day followed by the nurse's name. I can compare `key.Substring(3)` to the person exactly, which is what the day parsing already assumes. Adding a separator check is another option, but it would still be a suffix match. An exact comparison on the known layout is simpler and cannot overmatch.

To pin this down, I'll change the existing n003w1 fixture so the first nurse is AN1 rather than N0. The history and the "Any Mon" request need the same rename. Then AN1's request key ends in "N1". The test keeps asserting that AN1's Monday is "Y" and also asserts that member 1 (N1) has "" on Monday. That way the old suffix behaviour fails visibly, not silently.

For the round trip, the export writes pattern elements using "$" for any working shift and "-" for a day off. This matches how draw_row_constraint treats them. The importer, however, copies the string straight into `ShiftLevel.shift` with `inv_pattern` false, so it looks for shifts literally named "$" or "-". I'll map both to "Y" and set the inverse flag only for "$". That reads "$" as "not Y" and "-" as "Y", mirroring the writer. Separately, the staff loop calls `get_contract(e.contract_id)` and reads `shift_set` without a null check. A new project's employees may probably refer to a contract that lookup does not find, so I'll guard on `c != null`. Both of these still need a look against what a new project actually emits.

The round-trip test starts a new project, exports it to a temp path and imports it back with no dialogs. It then compares several things. Persons should match after mapping "スタッフ名" to "Staff_", which is probably how the export renames staff. The shift list should equal the exported shift type labels plus the "Y" the importer adds, which is one more than before. The active days should be the same.

For export failures, `export_xml` currently returns void and calls `File.WriteAllText(file, SingleA.draw_xml(), ...)`. If draw_xml throws, the exception escapes to the caller. I'll make it return bool, catch the exception, show its message and return false, matching the import methods' pattern of a message plus a false result. Because draw_xml is evaluated before WriteAllText opens the file, a throw there leaves no file on disk. The test should assert that, after deleting any leftover file first. Any caller of export_xml should be checked for the signature change, though ignoring the bool compiles fine.

To provoke a failure, I'll reuse the existing "no such document" test and widen its name to cover export. It first imports Tiny with one shift lengthened from 480 to 600 minutes. Unequal lengths turn the workload into a work-hours rule, which the export does not write. The test then checks that both import attempts on the text file fail with one message each. Next, exporting shows exactly one message, returns false and creates no file. Finally the open singleA is still the same instance.